The message editor code converts values by hand in places where the types should already fit, such as the languages argument and the message Id. These conversions are noise and can hide real type mismatches. The calls should read plainly and still resolve to the intended overloads.

In the editor, the three-argument MessagesToDataTable overload casts its XmlLanguages_Languages argument to XmlCommon_Languages before forwarding to the four-argument overload with false. When rows are filled, messageFromMMI.Id is cast to int before it is stored in columnName_Id. I think both casts are probably redundant. The languages type most likely converts implicitly to what the wider overload accepts, and a DataRow cell takes an object. So I will pass pLanguages and Id as they are. I need to check that the forwarding call still binds to the four-argument overload and does not call itself. I also need to confirm that Id's type matches the column's DataType, because a mismatch would only surface at runtime when the row is filled.

The related ShowReviewPopup calls drop their (List<ReviewFile>)null casts in the same pass. The comment there still says a bare null would match more than one overload, so that comment and the overload set probably need a look. A test should build a table from sample messages and languages, then check that the Id column holds the expected values and that the Group and Edited columns are unchanged.